On Android, the game fetches its remote configuration over plain HTTP for every channel: the three named ones and the generic fallback built from the url type. The config request should go over HTTPS on all of these channels. Newer platform policies and proxies increasingly block or tamper with cleartext requests, and when the config fails to load, the game can't start properly.

In this branch of GameConfig, ConfigFileUrl becomes a two-element array. The first entry is the main endpoint and the second is a backup. The branch picks hosts based on urlType. "android2t1", "hualu2" and "android2t2" each get a hardcoded pair of hosts. Every other value falls through to string.Format, which inserts urlType into "{0}" and "{0}2" host patterns. All eight strings currently start with "http://". Those are the only spots where the Android config URL scheme is set in this branch, so the fix is to switch each literal and each format pattern to "https://". The paths stay as they are, and so do the channel names and the primary/backup order.

I could strip the scheme out and prepend it once, or build the URLs from a shared constant. That would be a larger restructuring of a simple lookup for no real benefit. Editing the eight strings in place keeps the change easy to review. One risk is that each host listed must actually serve HTTPS with a valid certificate, including the generic hosts derived from urlType; otherwise that channel loses its config entirely. Other platform branches and any callers that check the URL scheme still need a look. A test should confirm that every urlType, including an arbitrary fallback value, yields two URLs beginning with "https://" while keeping the same hosts and paths.